The curve drawing's handles don't behave like the rest of the UI. Today they are world sprites with 2D colliders, so the curve's CanvasGroup can't control whether they receive the pointer. They can also drift away from the line when the map is zoomed. The handles should be UI elements whose pointer handling follows the curve's group and that stay on their points.

Right now Prefabs.Curve builds DrawCurve as a plain object from SceneKit.Obj and bolts on a bare CanvasGroup. CurvePoint builds each handle as a SpriteRenderer with a CircleCollider2D and CurvePointControl. CurvePointControl implements IBeginDragHandler and IDragHandler, so it already expects UI-style pointer events. A CanvasGroup only affects graphics under a Canvas, though, so blocking or allowing raycasts on the curve's group does nothing to collider-based sprites. I make the curve root a UI object with its own world-space Canvas and take the group from SceneKit.Group(go, 0), which presumably starts it at zero. The handle becomes a SceneKit.Image carrying CurvePointControl. That way the group toggles whether the handles can be picked up.

Other pieces have to move with this. FixUpdate in CurvePointControl now has to put each handle back on controlLine.points3[objectNumber] after it rescales. DrawCanvas reparents line and controlLine under canvasParent, so hiding the canvas hides them too. The edit toolbar moves under the main canvas. DrawCurveManager's insert clamps the hit index to at least 1 so that the first point's missing left neighbour isn't read. A test should check that handles ignore the pointer while the group blocks nothing, and that handles stay on their points after zooming.